The scroll list keeps re-running its layout every frame when one of its images still measures zero size, for example one that is genuinely empty. That wastes work and keeps re-laying out the list. It should measure again only once, after the images have started.

Setup clears mIsWaitingImage at its start. While walking the child images, it probably sets the flag when an image's button has not started yet and so measures zero. Update calls Setup whenever the flag is set. The trouble is that Setup itself decides whether the flag is raised again. Any image that still measures zero on later frames therefore makes Update call Setup on every frame, with no end. That re-measures the whole list and recomputes mTotalSize each time.

The fix is to stop clearing the flag inside Setup and let Update clear it after its one extra Setup call. By the first Update every image has started, so a single re-measure is enough. If Setup is called again later and finds a zero size, the flag is raised and the next Update retries once more, which is fine. Something that stays zero after that is accepted as zero. A test should pin down that a permanently zero-sized child triggers exactly one extra Setup from Update, not one per frame.